The NAXML converters keep their per-record header values (TransactionID, POSTransactionID, RegisterID, BusinessDate, clerk, sync, sequence, tax and customer fields) as static state. In NAXMLControlInfo this means every construction overwrites the values seen by every other instance. A record is only correct if GetSalesList runs before the next control-info event is constructed. Building two events side by side, or in an unexpected order, silently mixes one transaction's IDs and dates into another's records. Each NAXMLControlInfo should carry its own values so events can be converted independently, in any order.

Today NAXMLControlInfo declares all of its general fields as private static auto-properties. The constructor that takes an OtherEvent and an entityID calls InitMandatoryField first and then assigns the event-specific values. Because those values live on the class and not on the object, any later construction replaces them, and the header comment already warns that GetSalesList must run before another instance is built. That ordering rule is easy to break, and when it breaks it produces wrong data instead of an error.

The direct fix is to drop the static modifier from these eighteen properties so that each instance owns them. I considered keeping them static and adding locking or a strict build order, but that only enforces the constraint; it does not remove it. These properties are private and set per event, so there is no reason for them to be shared. I am making the same change in FuelEvent, NAXMLFinancialEvent and the sale/refund converter. In each of them EntityId stays public static, because it is public and other code may read it through the class; that needs a separate look. In the sale converter EventType also becomes an instance property.

The instance code in this class should compile unchanged, because it refers to these properties by bare name. Any static method in the class that reads them would stop compiling, so I need to check for that. Inside the tender handling, a local string CustomerID shadows the property. Only register tender records fill it with the account's "ID-Name" text, and all other records use the empty string set on the instance. I am updating that comment, and the header and constructor comments, so they no longer mention shared static state.

A test should construct two NAXMLControlInfo instances from events with different TransactionID, RegisterID and BusinessDate. It then calls GetSalesList on the first instance after the second one has been built, and checks that the first instance's records still carry its own values. The same check applies to FuelEvent and NAXMLFinancialEvent.